When the HTML comes from VeldaNix, GetIDFromHtml returns the wrong answer ID. VeldaNix writes the attribute with a space before the equals sign, as in value ='a1', instead of value='a1'. The function should return the ID (for example a1) for both spellings, so answers are matched correctly whichever source produced the markup.

GetIDFromHtml finds the first "value" with a case-insensitive InStr. It then assumes the quoted ID starts exactly Len("value='") characters later, and takes everything up to the next single quote. With value ='a1' the extra space shifts everything by one. The Mid start lands on the opening quote instead of the ID, and the search for the closing quote begins there too. It finds that opening quote, so the extracted text is empty or wrong. The fixed prefix length is the cause.

I'll normalise first: copy the input into a local string with "value =" replaced by "value=". Then the search, the closing-quote lookup and the Mid call all work on that copy, so the existing offset arithmetic holds unchanged. That is smaller than making the prefix length adaptive or parsing the whitespace. It only covers a single space, which is the form VeldaNix writes; a tab or two spaces would still fail. Replace in VB is case-sensitive by default, so an upper-case "VALUE =" is not normalised. Short positions still overflow past 32767 characters, as before. Tests should check that value='a1' and value ='a1' both return a1, and that input with no value or no closing quote still raises the not-found error.